Frightened units flee toward the wrong place. The enemy center they run from is skewed toward (0, 0) whenever some enemy units have no hex, and it crashes when the enemy has no units at all. The center should average only the positioned units, and having none should not crash.

FindEnemyCenter sums GetCoords() only for children of enemy._battleUnits that have a BattleUnitController and a non-null Hex. It then divides by transform.childCount, which counts every child. Units without a hex, and any child lacking the controller, add nothing to the sum but still count in the divisor. That pulls the average toward the origin, so FindDesiredHex steers fleeing units relative to a bogus point. An empty container divides by zero.

My fix is to count inside the same filter that adds to the sum, so the numerator and the divisor always agree. When the count is zero, I return the zeroed accumulator, (0, 0), and skip the division. I update the summary comment to say this. Integer division stays as it is.

Tests should cover three cases: a mix of placed and unplaced units should average only the placed ones; no units should give (0, 0) without throwing; all units unplaced should also give (0, 0).